A test in CalriNex.Tests reloads the saved configuration twice in a single assertion: once to read the connection and again to read the server. The check should rest on one consistent loaded snapshot. That keeps the test simpler and avoids an extra disk read. Behaviour and expectations stay the same.

Right now, after clicking "_guardar", the test calls Configuracion.Cargar() once to pick the single connection from Conexiones. It then calls Configuracion.Cargar() again inside the tuple passed to Assert.Equal, just to get Servidor. Each call probably reads the persisted configuration again. So the code and folder checked come from one load, while the server URL comes from another. That is redundant, and it could in principle compare values from two different reads.

I'll load the configuration once into a local, take the single connection from it, and read Servidor from that same object. The assertion still compares ("DEMO-CENTRO", carpeta, _portal.Url) against code, folder and server, so what the test pins down does not change. Single() still enforces exactly one connection. Nothing else needs to change, and the assertions on the list and the "_conector" label stay as they are.